If either import pass (the copy of the active database into the temp database, or the ProHear import into it) throws, the cancel reset event is never signalled. A later cancel then waits forever and hangs. The event must be signalled however the import ends.

Right now the method wires up progress handlers. It creates an import engine against TargetDbConnectionString and calls RunImport(Guid.Empty) to copy the active database into the temp one. It then calls RunImport() for the ProHear data, and only after that calls _cancelImportResetEvent.Set(). An exception in either pass skips the Set, so anything waiting on that event to learn the import has stopped blocks indefinitely. The existing comment already admits this.

I'll wrap both passes in a try and signal the event in a finally. That keeps the exception propagating unchanged while guaranteeing the signal. Catching and swallowing the exception would hide failures from callers, so that is not an option. Setting the event separately in several catch blocks would be easy to miss a path. The _pbProvider progress subscription stays outside the try, since it doesn't throw in any way that matters here. A test should make the first pass and then the second pass throw. In both cases it should check that the exception still surfaces and that a wait on the cancel event returns instead of hanging.